Protocol listeners across the client are registered with bare numeric ids, like 15562 for the rare-wear (god armor) reply. Nobody reading them can tell which message they handle, and a mistyped number fails silently. Every listener should name the protocol it subscribes to instead of using a magic number.

RareWearMediator registers OnGetRareWearInfoResp for protocol 15562 in OnRegister and removes it in OnRemove. The same literal is typed twice. If one copy drifts, the handler keeps firing after removal or never fires at all, and nothing in the code says that 15562 is the god-armor reply. I plan to use the named constant CommandCode.GOD_ARMOR_RESP in both calls, so add and remove cannot diverge and the intent reads directly. This matches the sweep over the other mediators, proxies and views. The FIRST_ENTER_MAP event string is a separate concern, and I leave it alone here.

What needs care is that the constant must equal 15562 exactly, or the listener silently moves to another message. I still need to check its value in CommandCode. A useful check asserts that GOD_ARMOR_RESP is 15562 and that registering and then removing the mediator leaves no handler on that id.